The method that sends receipt text to the LPT port is harder to read than it should be. It checks the CreateFile result against a bare -1, and it allocates a 4096-byte buffer that is thrown away at once. Tidy it up without changing printing behaviour.

The method opens lptPort with CreateFile and compares ptr.ToInt32() with a literal -1 to detect failure. It then wraps the handle in a SafeFileHandle and a FileStream. It allocates a 4096-byte array, but the next statement replaces it with Encoding.ASCII.GetBytes(receiptText), so the first allocation is wasted and suggests a size limit that never applies. The write already uses bytes.Length, so the data sent depends only on the encoded text.

I'll compare against the named Win32 constant INVALID_HANDLE_VALUE instead of -1. It probably already sits with GENERIC_WRITE and OPEN_EXISTING as an int, so the comparison with ToInt32 still compiles; I need to confirm its declaration and type. I'll declare bytes directly from GetBytes. Behaviour should not change, so a test should check that an unopenable port still throws through ThrowExceptionForHR, and that the bytes written equal the ASCII encoding of the receipt, including text longer than 4096 bytes.